Parsing the media track database fails on tracks that have no child records. For such a track, the child-record loop keeps reading until the stream ends, and a track lacking a type 6 record throws and aborts the whole parse. Childless tracks should parse cleanly and be reported as not protected, so that one such entry no longer breaks the library listing.

The loop over a track's child records uses the bound `mhodRun <= (mhodChildren - 1)`. Because `mhodChildren` is unsigned, a count of zero wraps the subtraction to uint.MaxValue, and the loop keeps reading headers until the stream runs out. Afterward, `isProtected` is set by calling `fileType.Contains("Protected")`. `fileType` is probably filled only from the type 6 record, so a track without one hits a NullReferenceException and the entire parse stops. I'll rewrite the bound as `mhodRun < mhodChildren`. That covers every non-zero count exactly as before and runs no iterations for zero, with no arithmetic that can wrap. For the flag, I'll add a null check so a missing `fileType` gives false. Leaving `fileType` at its default seems better than inventing a type string for it.

A test should parse a track whose child count is zero. It should check that reading resumes at the next record and that the track is added with `isProtected` false. A second test should cover a track that has children but no type 6 record. Tracks that do have "Protected" in their type should still be flagged.